File transfer progress reporting misbehaves when Environment.TickCount has wrapped negative, which happens on machines that have been up for a long time. The first progress update is not sent right away, and throttled updates can stall or fire at the wrong moments. Separately, a cancel request can be silently cleared by a later progress send. Progress reporting should work at any uptime, and once a transfer is cancelled it should stay cancelled.

StartTransfer sets _lastProgessTime to 0 so that the first progress callback reports immediately. The throttle check is _lastProgessTime + 2000 < Environment.TickCount. That only works while TickCount is positive. Once it wraps negative, 0 + 2000 is never less than the current tick, so no report goes out. Near the wrap point the addition also overflows, and the comparison flips. I am changing the check to compute the elapsed time, unchecked(Environment.TickCount - _lastProgessTime) > 2000. Subtracting in int arithmetic gives the correct elapsed time across a wrap as long as the gap stays under about 24 days. To keep the first callback immediate, I seed _lastProgessTime with unchecked(TickCount - 2001), which puts the elapsed time just past the threshold from the start. Seeding with 0 would give an elapsed value that depends on the current uptime.

In SendFileTransferInfo, the line that assigns _bCancelTransfer = !unit.UpdateTransferProgress(...) overwrites a cancel request with false whenever the unit accepts the update. It should only ever set the flag to true, never clear it. Tests should cover an immediate first report, no report within 2000 ms, a report after 2000 ms, correct behaviour across the TickCount wrap, and a cancel surviving a later accepted update.